The layer table we register for the Unity engine names more layers than the game ever looks up by name: Blocks, Gosma, GooTiles, and a separate "TilesPlacing" entry for layer 24 with its own constant. It should register only the layer names the game actually asks for, so that the table matches real usage and does not carry dead entries that suggest dependencies which don't exist.

Right now `Layers.Register` calls `Engine.SetLayerName` for Blocks, Box, Special, Gosma, SwipeArea, GooTiles and TilesPlacing. The game's code refers to layers in two ways: by fixed numbers, as the header comment says for Ignore Raycast and Monsters, and by name lookups. A layer only needs a name registered if something asks for it by name. As far as I can tell, only Box, Special and SwipeArea are looked up that way. Blocks, Gosma and GooTiles are used as numbers, and layer 24 comes from GosmaController taking the value of its tilesLayer mask. That value is already `TilesMask`, which works out to 8 | 16 = 24. The separate `TilesPlacing` constant repeats that number and has no name lookup behind it.

So I am dropping `TilesPlacing` along with the four extra registrations. The Blocks, Gosma and GooTiles constants stay, because they are still used numerically. I also need to grep the other files for any remaining `TilesPlacing` references or lookups of those names and switch them to the constants. The file's header comment should now describe the layer names the game looks up, not the whole layer table. A test should check two things. First, a name lookup for Box, Special and SwipeArea returns 4, 10 and 13. Second, goo placement still moves tiles to layer 24.